After a new user types the code mailed to them, the confirmation step currently reports that registration continues with school selection. For this account (robin.reed@home.example) it should report registration as finalized, so the user can go straight on to the book chooser and sign in.

This test registers robin.reed@home.example and subscribes to CodeCracked. It checks four things. A wrong code, "000000", returns 0. The mailed code returns 1 and raises exactly one status, which is currently expected to be RegistrationStatus.SelectSchool. DashboardViewModel.Start then yields BookChooser, and sign-in with Garden2024 gives LoginResponse.OK. The expected status is at odds with the rest of the test: a user who is still picking a school should not already land on the book chooser. Once the confirmation outcome is meant to be Finalized for this flow, the assertion has to expect that.

I only change the expected status. I keep Assert.Single so the test still requires exactly one status to be raised. The wrong-code check and the later start and sign-in checks already describe a completed registration, so they stay as they are. The view model code that decides which status is raised probably needs a look too, so that it raises Finalized here.